When the experience display switches between showing the raw number and the percentage, the wrong label appears. In number mode the percentage container fades in while the level bar writes into the number text, which is being faded out and hidden, and percent mode has the mirror problem. Players end up looking at a stale label. The container that becomes visible should always be the one the bar updates. Separately, the experience manager should stop reacting to experience-change events once it is destroyed, so a scene change or teardown does not leave a dangling handler behind.

Each branch of the mode toggle does two things: it cross-fades the two CanvasGroups, and it points `userLevelBar.textProgress` at one of the text fields. In the branch that assigns `NumberValueText`, the code activates and fades in `PercentValueContainer` and fades out `NumberValueContainer`, then deactivates it in the OnComplete. The branch that sets `showMaxValue = false` and assigns `PercentValueText` does the reverse. So in both cases the bar writes into text that ends up hidden, and the visible container keeps whatever value it last had. The bar assignments look right for each mode. Only the fade targets are reversed.

The fix is to swap which container fades in and which fades out in each branch. The `DOTween.Kill` calls on both containers stay at the top of each branch, because they stop a half-finished fade's OnComplete from deactivating the container that is now being shown. The 0.5s durations stay the same, and so do the alpha resets before each fade. I considered swapping the text assignments instead. I'm not doing that, because `showMaxValue = false` sits in the percent branch, so the `textProgress` choice is the part that is consistent.

The second issue is that `OnExpChangeEvent` is a handler on `UserService.Instance.ExpChangeEvent`, and nothing removes it. The subscription is probably made earlier in the lifecycle, and that still needs a check. Because the service is a singleton, it outlives this MonoBehaviour, so a destroyed manager would keep receiving calls and touch a destroyed `userLevelBar`. I'll unsubscribe in `OnDestroy`. One thing to confirm is whether `UserService.Instance` can be null or recreated during shutdown.

A test should check that after toggling to each mode, the active container with alpha 1 holds the text the bar updates, including when toggling rapidly mid-fade. It should also check that raising the event after destroying the manager does not call it.